The FNV-1 offset basis and prime are hard-coded as bare numbers in many GetHashCode methods. One class writes the basis as -2128831035 and others as (int)2166136261. The same value in two spellings is hard to read and easy to get wrong. Hash values must stay exactly the same.

Every GetHashCode here folds fields with the FNV-1 pattern: start from the offset basis, then multiply by 16777619 and XOR in each field's hash. In SurfaceShaderOutputTextureData the basis is the literal -2128831035. Elsewhere it is (int)2166136261, in both the nested-expression style and the step-by-step `hash =` style. These are the same 32-bit value, but that is not obvious when reading, and a typo in one copy would quietly change that type's hashes. I'll add one shared pair, FNV1Hash.Init and FNV1Hash.Prime, as int constants, and reference them everywhere. I'm not collapsing all the methods into a shared helper, because each method's field order and structure decides its result.

The `unchecked` wrappers stay where they are, so overflow behaviour does not change. Init has to be the int -2128831035 so that every existing hash is preserved. The further files that use the pattern need the same edit. A test should pin Init to (int)2166136261 and Prime to 16777619. It should also check that a fixed instance of SurfaceShaderOutputTextureData hashes to the same value as the old literal expression.